The music director hard-codes its timing rules as bare numbers in several places: the 2.5-second crossfade (used both as the fade length and as the remaining-time trigger), the 10-second preload window, the 8-second boss-music hold and the 3-second region settle time. Anyone tuning the music feel has to find every copy and keep them matched, and a missed copy silently desyncs the fade from its trigger. Each rule should be defined once and read everywhere it applies, with today's behaviour and boundaries left exactly as they are.

The director's update path now spells out its timings inline. On a context change it returns a Stop command with a 2.5f fade, or starts the first ready track with 2.5f. While a non-looping track plays, it does nothing unless the remaining time is known, not NaN, not negative and no more than 10. It then picks an upcoming track and crossfades once remaining is at most 2.5 and the track reports prepared. The context resolver keeps Boss while now minus _bossSeenAt is at most 8.0 and a "cinderroc" track is ready. Region tracking switches to a candidate region once it has held for at least 3.0 seconds.

The real problem is the crossfade value. It appears as 2.5f in five Start or Stop calls and as the 2.5 threshold on remaining time. The comment says the trigger matches the fade length on purpose. Nothing in the code enforces that, so tuning one copy and missing another would start the fade too early or too late without any error. The other three numbers each appear once, but they are the same kind of tuning knob and belong with the crossfade.

I want every one of these sites to read named values from the timing constants type, MusicTiming. Since nothing outside this file changes, it probably already defines CrossfadeSeconds, PreloadSeconds, BossReleaseSeconds and RegionSettleSeconds, but I still need to confirm that and their types. I could instead add private constants inside the director, but one shared timing type also lets tests and any other audio code refer to the same values.

Types matter here. CrossfadeSeconds is passed as the float fadeSeconds argument of Start and to the MusicCommand constructor, so it has to be a float or the calls won't compile. It is also compared against the double remaining.Value, and that widening is fine because 2.5 is exactly representable. The other three are only compared against doubles, so float or double both work. Their values must stay 10, 8 and 3.

The comparison operators stay exactly as they are: preloading stops only when remaining is above the preload window, the crossfade fires at less than or equal, boss music holds at less than or equal, and region changes take effect at greater than or equal. The NaN, negative and unknown-remaining guards and the looping short-circuit are untouched, and so is the rule that repeated silent ticks return None rather than another Stop. The comments still quote "2.5 s", "last 10 seconds" and "8 seconds". They stay accurate only while the constants keep those values, so whoever retunes them has to update the comments too.

Tests should pin the boundaries against the named values rather than literals. Remaining exactly at PreloadSeconds should preload and slightly above should not. At CrossfadeSeconds with a prepared track it should start, with a fade equal to CrossfadeSeconds. At or below that threshold with an unprepared track it should return None. Boss context should hold at exactly BossReleaseSeconds since the last sighting and drop just after. A region candidate should take over at exactly RegionSettleSeconds and not before. A Stop issued on going silent should carry the crossfade length.